On the elephant level, several touch and drag situations leave the elephant wrong. After the two-finger gesture shrinks it, the next drag grows it again, and releasing the drag puts it back at full size. Lifting a second finger that never touched the elephant cancels an ongoing one-finger drag. If the button is released while the level is paused or finished, the elephant stays "grabbed" once play resumes. After a drag its z scale also ends up flattened. The shrunk size should persist, unrelated fingers should not interrupt a drag, and a stale drag should end cleanly.

Right now the scale-down branch sets `transform.localScale` to half of `scaleX`/`scaleY` but leaves those fields, and `bigScale`, at full size. Every later drag resizes the elephant from `bigScale`. Every drag end or cancel restores `scaleX`/`scaleY`. So the halving lasts only until the elephant is touched again. I want half size to become the baseline, so I halve `scaleX` and `scaleY` themselves. Then I recompute `bigScale` from them with `resizeScale`, and set the local scale from the new values. Patching only the restore sites would leave the drag-time enlargement wrong, so updating the stored baseline is the better fix.

The second-finger `Ended` case clears `isTouch2Down` first and then resets whenever `isTouch1Down` is set. That means lifting any second finger, even one that never landed on the elephant, snaps a one-finger drag back to `firstPos`. I'll require both `isTouch1Down` and `isTouch2Down` before resetting, and clear `isTouch2Down` afterwards. That way it truly mirrors the first-finger case. The two reset paths currently clear `moveAllowed` and `moveImmediateFlag` by hand. They skip the rest of the cancel bookkeeping: sorting order, animator and so on. I'll route them, and the scale-down branch, through `CancelMovingAndReset`. I still need to confirm that it clears both flags and does nothing that fights the explicit `firstPos` and scale writes that follow it. The base `StopMoving` is gaining the `moveImmediateFlag` clear too, so the flags stay consistent.

For the pause case, the release is swallowed while the level is paused or finished, probably by an early return like the one in `MovableCollider.Update`. `moveAllowed` then stays true. I'll mirror the base class: when a mouse press lands off the elephant while `moveAllowed` is still set, the drag is cancelled. A press on the elephant simply starts a new touch, as it does today. The restore sites build the scale from a `Vector2`, which sets z to 0. I'll write a `Vector3` with z = 1 in both restore paths in this file. The same correction is being made in `MovableCollider`, and the level 51 scale snap now keeps the mark's existing z.

Tests should pin down four things. First, after the two-finger shrink, a drag and release leaves the elephant at half size. Second, a second finger lifted elsewhere during a one-finger drag doesn't reset the elephant's position. Third, a release during pause followed by a press elsewhere leaves the elephant not dragging and at its start state. Fourth, `localScale.z` stays 1 after a drag ends.